When the tool that changes account types cannot load the controlling account ids, the check is skipped and the error is reported. Even so, the overall result still counts as a success. Callers then act as if the verification had passed. The failure should make the overall result unsuccessful.

Right now the code passes listeIdCompteCentralisateurResult to CheckBusinessResult and only calls ModifierTypeCompteUIRules.VerifierExecution when that returns true. The existing comment says so directly. The failure is reported through CheckBusinessResult, but it is never merged into resultMessage, so resultMessage.IsSuccess stays true. Anything downstream that reads resultMessage therefore sees a successful verification even though no verification ran.

The fix is to merge listeIdCompteCentralisateurResult into resultMessage first, then gate on its own IsSuccess. That way the failure travels with the result callers already inspect. I drop CheckBusinessResult here. Keeping it as well would probably report the same error twice once the merge is in place, though I still need to check whether CheckBusinessResult does anything beyond reporting. On success, the merge should add nothing that changes the outcome, assuming Merge on a successful result is neutral. I'll update the comment to match. A test should make the controlling-id load fail and assert that IsSuccess is false and VerifierExecution is not called. A second test should assert that a successful load still runs the check as before.